When dockets are copied to other cases, with Copy Dockets or as part of Copy Case or Transfer Case, only the docket rows arrive. The documents attached to those dockets stay behind on the source case. Also, the judge picked in the Copy Case dialog is not set as the new case's judge, so the copy's case screen shows no judge or the wrong one. The copy should carry the dockets' documents and show the chosen judge.

Right now CopyDockets makes a new cCaseDocket in each target case's CaseDockets. It copies the fields with CopyTo, leaving out CaseDocketID and CaseID, sets CaseID, and saves. Nothing carries the docket's documents across. There is already a shared cCaseDocket.Copy(source, target, flag) routine. I'll call it for each copy with True so the documents come along, and I won't write document copying again here. Probably that flag means "include documents", but I should check that the routine works on an unsaved target, since the save happens after the loop. Because Copy Case and Transfer Case go through CopyDockets, they get the same behaviour.

For the judge: the copy routine copies the parties and maps their types, but it ignores pJudgeID. The case screen finds the judge among the JDG parties, so the choice has to become a party. When pJudgeID > 0, I'll reuse the JDG party that was already copied (GetByCasePartyType("JDG")) or create one. Then I set CaseID, type "JDG" and PartyID, and do this before CaseParties.Save. Reusing the party avoids having two judge parties. I still need to check that JudgeID on tblCase is filled in from that party when it saves. The tests should check that the copy's JudgeID equals the chosen judge and that lblJudgeName shows that judge. They should also check that Copy Dockets carries the docket's documents to the target case.